The health and hammer-health code in HPindicatorAndDie is full of explicit float casts on the damage value and the maximum-HP values. They appear wherever damage is applied, where the hammer or player takes a hit, where the indicators refresh on hide or show, and where health recovers over time. These casts add noise to simple arithmetic and make the fill-amount formulas harder to read. I want these expressions to read plainly. Damage, clamping, fill amounts, the low-health particle threshold and the death check must all behave exactly as they do now.

Every HP update in this class follows the same pattern. It clamps the current value minus or plus some amount between zero and the maximum, then sets an Image's fillAmount to the current value divided by the maximum. Each time, damagePower, maxHpHammer or maxHpPlayer is wrapped in a (float) cast. The left operand in these expressions is already float: hp and hpHammer receive Mathf.Clamp's float result, hp is compared to 0f, and num is a float. So each subtraction, multiplication by 1.5f and division is done in float anyway. The casts do nothing beyond what C# already does implicitly. Even if damagePower or the max fields were int, implicit int-to-float conversion would give the same values, and Mathf.Clamp's float overload would still be chosen. I'd still confirm the field declarations to be sure nothing is a double or decimal, where dropping a cast would change overload resolution or fail to compile.

The simplest fix is to drop the casts at each use. I could change the field types or add helper properties for the fill ratios, but that goes beyond readability and could touch serialized inspector values. Removing the casts keeps the data layout and any serialized values as they are. I'll do it in all four places: the hammer damage branch, the player damage branch, the hide/show refresh, and the recovery coroutine. That way the style stays consistent.

The edge cases are the ones the code already guards. The clamp still floors HP at 0f, so the hp == 0f death check keeps working. The hammer fill ratio below 0.2f still triggers carDamageParticles, and recovery still caps at maxHpPlayer. A quick test should pin down a few things. Given known damagePower and maximum values, a hit should leave hp and hpHammer and their fill amounts exactly as before. Lethal damage should still reach exactly zero and mark the soldier dead. Recovery should stop at full health.